UI elements that show VIP-only content are not told when a user's VIP status is granted or revoked, and user-state entities flagged for destruction are never cleaned up. The wanted outcome is that VIP changes reach listeners every frame and that destroyed user-state entities are removed instead of piling up.

GameSystems runs a fixed sequence: the per-context event system features (user info, login, song record, UI), then logging, then the cleanup features for UI, song list, song lib, user info and song record. Nothing in that sequence handles billing events or destroys user-state entities. So even with Vip listeners defined on the billing side, their event systems never run, and user-state entities marked destroyed probably linger. The generated features exist now, with BillingEventSystems covering set, removed and destroyed, and UserStateCleanupSystems wrapping DestroyDestroyedUserStateSystem. They only need to be registered.

I'll add BillingEventSystems next to the other event features, before UiEventSystems and ahead of the logging step, so VIP messages raised in the frame get logged. UserStateCleanupSystems goes with the other cleanup features, before UserInfoCleanupSystems. The generated code these depend on still needs checking. A test should show that a Vip listener fires once when the flag is set and once when it is removed, and that a destroyed user-state entity is gone after one execute-and-cleanup cycle.